Pairing the device on a different COM port sometimes leaves the old port in GMP.XML. This happens when the stored port name happens to contain the requested one, for example pairing on COM2 when COM23 is stored. The device then keeps talking on the wrong port. Pairing should store whatever port was requested, and still leave GMP.XML alone when the port really is unchanged.

Right now the pairing routine in the Sybeno Turkey communication code decides whether to rewrite the port by checking whether GetCurrentCOMPort() contains comPort. That substring test exists so that pairing on the same port doesn't touch GMP.XML. But "\\.\COM23" contains "COM2", so asking for COM2 while COM23 is stored skips UpdateCOMPort, and the old port stays. The stored value carries the "\\.\" prefix, so I'll compare it exactly against "\\.\" + comPort. That keeps the same-port case a no-op and rewrites in every other case. A case-insensitive or trimmed comparison might also be reasonable. It's probably not needed if UpdateCOMPort always writes that exact prefixed form, but that still needs a look.

For the test, I start EAManagement as the other tests do and read the stored MessagePort setting. I then drop its last character to get a shorter name that the stored one begins with, update the setting to that name, and pair. The assertion checks that the port name kept for the stored port id's interface is now the prefixed shorter name. The fiscal device replacement keeps its interfaces in a non-public static Interfaces dictionary, with Id and Xml.PortName fields, so the test helper reaches them by reflection. That ties the test to those field names, which is acceptable for a test double. It needs System.Reflection imported.